The main desktop form's file is one long run of unimplemented event handlers and loaders. The stubs for text strings, keymaps and assigned keys, options, profiles and the toolbar editor are scattered among the Z39.50, macros and view handlers. That makes it hard to see or own the customization and settings features as a group. They should sit together in their own part of the `AppDesktop` class, with behavior unchanged. Every stub should still compile and still throw `NotImplementedException`.

Today the file declaring `AppDesktop` holds every stub inline. Among them are `LoadQTTextStringsSplitButton`, `QTTextStringsManageClick`, `ViewAssignedKeysMenu_Click`, `ToolsTextStringsMenu_Click`, `ToolsKeymapsMenu_Click`, `ToolsOptionsMenu_Click`, `ToolsProfilesMenu_Click` and `ToolsToolbarEditorMenu_Click`. Each one just throws `NotImplementedException`. All of them deal with user customization: text strings, keymaps, options, profiles and the toolbar. Right now they are mixed in with unrelated handlers such as `ToolsZ3950ConnectMenu_Click` and `ToolsMacrosManageMenu_Click`. The class is probably already declared `partial`, since the new file will use `internal partial class AppDesktop` in the `Connex` namespace. That should be confirmed, because the two declarations have to agree on modifiers. Moving the methods into a separate partial file keeps their names and signatures, so designer wiring and any references that bind by name still resolve.

I prefer a partial file over a `#region`. A region leaves the file just as long, while a separate file gives whoever implements these features a clear place to work. Each method has to be removed from the original file exactly once, or the compiler reports duplicate members. The leftover blank lines do no harm. The new file needs `System` for `NotImplementedException`. `System.Windows.Forms` is imported but probably unused for now. There is no runtime behavior to test. The check is that the project builds and that each of these handlers still throws `NotImplementedException` when invoked.